The reader and factory helpers in the MapInfo converter have names that no longer match what they do. The row reader is named as if it reads polygons, but every object type uses it. The object factory's parameter names hide which argument ends up in Name, Label or Coment, and a comment on text objects says the text goes into the comment when it actually goes into the label. This makes the callers hard to check and easy to break. I want names and comments that say what is read and where it is stored, with no change in behaviour.

Today one helper, `ReadNextPolygon`, reads the next line from the mid stream. It hands back the whole line through its first out parameter, `objectName`, which starts as the raw line. It hands back a filter value through `objectFilter` and returns a data string, or null at end of file or when the row cannot be split. The pline, region, text and point branches all call it. So "polygon" in its name is wrong for three of the four uses, and "name" is wrong for a value that is really the raw attribute row.

`Addpolygon` has the same problem, only worse. Its parameters are `objectName`, `Filter`, `PolyObjectName` and `PolyCodeObject`, and they map onto `Name`, `Coment`, `Label` and `Code`. Follow a call such as `Addpolygon(0, massLatLon, "", ObjName, objectFilter, ...)` and you find that the raw row ends up in `Coment` and the filter value in `Label`. Nothing in the names suggests either. In the point branch the local `ObjLabel` goes into `Name`, not `Label`. The text branch comment says the text becomes the name and the comment, but `textString` is passed in the `PolyObjectName` slot, which feeds `Label`. The misleading names have already produced one wrong comment, and that is the real cost.

I will rename, not restructure. The row reader becomes `ReadNextRow`. Its out parameter becomes `objectRow`, because that is what it holds. The factory becomes `CreateMapObject`, and its parameters take the names of the fields they fill: `name`, `coment`, `label`, `code`. I keep the existing `Coment` spelling so each parameter lines up with its field at a glance. One option is to give every caller named arguments, or to set the fields directly at each call site. But the factory also forces full opacity on the pen color, so removing it would copy that logic four times. Parameter names that match the fields do the job with the smallest change.

The locals at each call site need the same treatment. `ObjName` becomes `objectRow`. The returned data string, called `filterWindow` in the pline and region branches and `ObjLabel` in the point branch, becomes `objectData`. The text branch keeps `dataString`. Its null checks and its uses in `SelectMapitem`, `SelectRegionItem` and `cnv_kod_by_name` follow the new name. The text branch comment changes to say the text becomes the name and the label. The argument order at every call stays exactly as it is, so each field still gets the value it got before.

The risk is a silent swap. The calls pass `""`, `objectRow`, `objectFilter` and several plain strings to parameters of type string, so a wrong order would still compile. I will check each call against the new parameter order and not trust the compiler. Both methods look private to this class. Any other caller in the project still needs a search before I assume there are none.

A test should pin the current mapping on small mif/mid pairs, one per object type. For a pline or region object, `Coment` should hold the raw mid row and `Label` should hold the filter value. For a text object, both `Name` and `Label` should hold the text, and the code should be 62. For a point, `Name` should hold the data value and `Coment` the raw row. The test should also cover a mid file that runs out of rows, so the null-data paths still behave as they do now.